After a reset, the cube that should turn solid again (Cube6 here, and "Cube" in the matching mode 2 script) can later go back to being open, because the opening started by the earlier reset keeps running. When the solidify step runs, that pending opening should be cancelled, so the cube stays solid as intended.

On reset, the script calls StartCoroutine(cubee()) and keeps no handle to it. cubee2 waits zero seconds, which still yields once, then sets Cube6's collider isTrigger to false and calls StopCoroutine(cubee()). That call builds a brand-new enumerator that was never started, so it stops nothing. The cubee from the reset is probably still pending and may flip the cube back to a trigger after cubee2 has made it solid. The StopCoroutine call already suggests the intent was to cancel it. mode2_90minus has the same bug with "Cube".

I store the enumerator from the reset in a field, cubeOpening, start it through that field, and stop that exact instance. I do the stop at the top of cubee2, before the yield, so the opening cannot advance during the wait. The field is null until the first reset, so I guard for that. Stopping a routine that has already finished should be harmless, but I still need to check where cubee2 is started. I apply the same change to both scripts. A test should reset, run cubee2, and check that the cube is still solid after cubee's delay has passed.